The telemetry report queries use terse local names: single letters for Vertica data readers and row objects, and a misleading `tbl` for a value that is really a schema name. This makes the report code harder to read. Rename these locals to descriptive names across the PlayerStats and Performance reports without changing behaviour.

In this player-injury report, the method builds a VerticaCommand and runs ExecuteReader into a local called `r`. It then loops over `r.Read()` and fills each PlayerInjuryData from column 0 (Occurrences, as UInt64) and columns 1 and 2 (X and Y, as doubles). The single letter says nothing about what it holds. The sibling reports have the same habit: `r` and `s` in the transaction stats, and `tbl` for the result of Conversion.PlatformToSchema in the memory queries.

I'm renaming `r` to `reader` here, and in the other reports `s` to `stat` and `tbl` to `schema`. This is purely a rename. Column indexes, getter types, the loop, and the query text stay exactly as they are, so results should be identical. I'm not pulling in `using` blocks or other restructuring, to keep this change reviewable as naming only. No new test is needed beyond confirming the project builds and the existing report outputs are unchanged.